The menu code still imports System.Web.Security and murrayju.ProcessExtensions, which the WinForms launcher should not depend on, so the project is tied to those assemblies. Callers that only want to collapse a menu's child cascade must also spell out closeme. The imports should go, and that call should be shorter.

This file imports System.Web.Security and murrayju.ProcessExtensions. Those pull in a web-framework assembly and an external process helper that a Windows Forms launcher probably shouldn't need. Other files are moving in the same direction. One swaps System.Windows.SystemParameters for SystemInformation, another drops a static CEnv import. I'm dropping both usings here and relying on the shared Util class for common helpers. Before building I still need to check that nothing in this file uses a type from either namespace. Process launching in particular may have gone through the ProcessExtensions helper.

While I'm here, CloseChildAll(bool closeme, bool mmclose = true) makes every caller say whether the menu itself closes. The common case is collapsing only the child cascade, so I'm defaulting closeme to false. Existing callers that pass closeme explicitly are unaffected, and callers that close the menu itself must still pass true. A test should confirm that a bare CloseChildAll() closes the children depth-first but leaves the menu open. It should also check that mmclose still defaults to true, so that collapsing RMenu or RRMenu still collapses the other main menus' cascades.